In the service menu, choosing a lower brake or suspension tier after a higher one leaves the car's brake balance at the higher tier's value. Resetting also fails to restore the brake balance and optional objects from before the session, because toggled optional objects remain enabled. Choosing a tier, or resetting, should give exactly that configuration's brake balance and optional-object state. Until then, players cannot undo an upgrade.

Applying a suspension or brake tier in CarTuningController writes vehicleController.brakeBalance as Mathf.Max of the current value and the tier's breakBalance or brakeBalance. The balance can therefore only ratchet upward. Stepping from tier 1 to tier 0 keeps tier 1's figure, and a reset that reapplies the saved tiers cannot lower it either. The fix is to assign the tier's value directly, as antiRoll, driveBalance and maxBrakeForce already are. The consequence is that whichever of brakes or suspension is applied last decides the balance, and I expect that to be acceptable.

The optional-object problem has a separate cause. In Awake and in the two places that record the "last" state, lastOptionalObjects is assigned the same array reference as OptionalObjects. Later toggles mutate the snapshot too, so a reset restores the modified state. Cloning the array fixes this at all three sites. My test sets distinct tier balances and steps down through brakes and then suspension, checking 0.4 and then 0. It then raises the brakes tier, enables optional object 0 and resets, expecting a balance of 0.4 and the object inactive.